The device activation service checks stores, terminals and central device credentials using status names that no longer match the domain's status model. The other device-facing services (authentication, operator sign-in, sync, updates) are moving to the same consolidated, upper-case active statuses, and this service must follow so the project builds. Every "is this active?" check should use the shared status values. Preview, code issuance, activation/transfer and identity lookups must behave exactly as before: only active stores, terminals and credentials count, and the error codes stay the same.

The activation service compares entity status against per-entity enums in several places. Preview loads the terminal only when its status is `TerminalStatus.Active`. Issuing a code throws `ACTIVATION_SCOPE_INVALID` unless the store is `StoreStatus.Active` and the terminal is `TerminalStatus.Active`. Activation loads both the same way. During a transfer, it revokes the old device's credentials where the status is `DeviceCredentialStatus.Active`. The identity guard throws `UnauthorizedAccessException` unless the caller's credential has that same active status. The device check already uses `DeviceStatus.ACTIVE`, so this one service mixes two naming styles.

The services are not consistent with each other either. Sync compares credentials to `DeviceCredentialStatus.ACTIVE`, operator authentication uses `CredentialStatus.Active`, and this file uses `DeviceCredentialStatus.Active`. The statuses are being consolidated. Stores, terminals, tenants and product images share one `RecordStatus` with an `ACTIVE` member. Credentials get `CentralDeviceCredentialStatus.ACTIVE`. Installation bindings get `DeviceInstallationBindingStatus.ACTIVE`. Once the old names go away, this file stops compiling, so it has to move with the others.

The fix is a straight substitution in every predicate. Terminal and store checks become `RecordStatus.ACTIVE`, and both credential checks become `CentralDeviceCredentialStatus.ACTIVE`. Device checks keep `DeviceStatus.ACTIVE`. I considered keeping local aliases or adding a helper like "IsActive" on each entity. An alias would leave the naming drift in place. A helper would change how these queries translate to SQL, which is more than this needs. The predicates remain simple equality comparisons inside the EF expressions, so translation should be unchanged. The control flow, exception codes and transaction ordering around the transfer revocation all stay as they are.

One edge case needs checking. Moving from `Active` to `ACTIVE` matters if the enums are persisted as strings. A rename could then stop matching stored rows unless the value conversion or a migration handles it. If they are stored as integers, the underlying value of the active member must still line up. I still need to look at the model configuration for stores, terminals and credentials to confirm this. The consequence of getting it wrong is quiet: every store and terminal would look inactive, and issuance would fail with `ACTIVATION_SCOPE_INVALID` without any build error. The transfer loop is similar. If the credential comparison misses, old credentials would stay unrevoked while the device itself is revoked.

Beyond this file, authentication, credential administration, operator authentication, the update service and sync all need the same substitution. There are probably other references too: seeding, test fixtures, and wherever entities set their status on create or revoke. Those likely use the old names and will surface as compile errors.

Tests should pin behaviour, not names. Preview should succeed for an active terminal and throw `ACTIVATION_CODE_UNAVAILABLE` for a bad code. Issuing against an inactive store, or an inactive terminal, should throw `ACTIVATION_SCOPE_INVALID`. A transfer should revoke every previously active credential of the old device and the old device itself. A new-device activation on a terminal that already has an active device should throw `DEVICE_TRANSFER_REQUIRED`. The identity lookup should throw `UnauthorizedAccessException` once the credential is revoked. A round trip through the real database provider would also catch a mismatch in how statuses are stored.